Two problems in the SQL dialect's connection and value handling. First, when a provider name contains a comma and loading that assembly fails, the caller gets a null connection and an empty error string, so users cannot tell why the connection failed. Second, a boolean column whose value already arrives as a real bool always comes back false, even when it is true. Both should behave sensibly.

When the name contains a comma, the connection factory returns LoadAssemblyConnection(name) directly, and error stays as the empty string set earlier. Inside LoadAssemblyConnection, any exception thrown while loading is swallowed by an empty catch, so the reason is lost. I don't want to change LoadAssemblyConnection's signature, since other callers may depend on it. Instead I'll keep the message in a private field, assemblyLoadError. I'll reset it at the start of each load attempt so that a stale message from an earlier call doesn't leak into a later one, and set it to ex.Message in the catch. The comma branch then copies it into error. A name with no usable assembly part after the comma never reaches the try, so it still returns null, now with an empty error. The field is per-instance state, so concurrent use of one dialect could mix up messages. That probably needs a look.

For DbType.Boolean the code returns value.Equals(1), which is false for a boxed true. I'll return a real bool unchanged and keep the numeric rule for everything else, so 1L and "1" still give false. Tests should cover true and false bools, integer 1 and 0, 1L, and that a failed assembly load reports a non-empty error.